When the keyboard engine has used up its automatic retries and is waiting for the user to retry, onboarding still offers a plain retry. That does not restart the keyboard listener, so the user can get stuck. In this state, onboarding should offer to restart the listener instead.

Right now MapEngineBlocker takes only the EngineFailureCode and always builds a Stage4 blocker. For an exhausted hook rebuild it picks RestartApplication, and for everything else it picks UserRetry. It cannot tell an engine that is still retrying on its own from one that is KeyboardEngineUnavailable with Recovery set to KeyboardRecoveryAction.UserRetry. In that spent state a generic retry probably does nothing useful, and what is needed is RestartKeyboardListener. The failure code alone does not carry the recovery hint, so I am passing the KeyboardEngineState in as well rather than widening the failure enum.

The exhausted hook rebuild check stays first, so restart-application still wins. Both callers need the extra argument: the failed-restart path passes _keyboardCapability.Engine, and the session-unavailable case passes _keyboardCapabilities.Current.Engine. Tests should pin three cases: unavailable with UserRetry maps to RestartKeyboardListener, an exhausted hook rebuild still maps to RestartApplication, and other failures still map to UserRetry.